New user accounts have their password saved exactly as typed, and login checks it by matching that saved text directly. Stored passwords should be kept in a form that is not the typed password, while register-then-login keeps working for users.

Right now the register method writes collection["password"] straight into user.password. The login method finds the user with a single query on email and password equality, and a blanket catch (Exception) turns any failure into obj = null. I want registration to store a salted PBKDF2 value in "salt:hash" form. Because every salt is different, the same password gives a different stored string each time, so it can no longer be compared inside the database query. Login therefore has to load the users with the given email, materialise them with ToList, and then take First with an in-memory check that verifies the password against each stored value.

A miss now shows up as First throwing InvalidOperationException, so I narrow the catch to that exception. Other errors, such as database failures or a FormatException from a malformed stored value, will now propagate instead of being swallowed. Accounts saved before this change hold plain text. When such a value has no colon, Verify just returns false and the user cannot log in. Those accounts probably need a reset. Admin passwords probably need the same handling, and that still needs a look. The test should check that the stored value is not "pw1" and that logging in with "pw1" still reaches /User.